The rope-state parameter is named `ropeRopeState` in `DudeSendingSystem.Step` and `Player.SetRopeState`. The doubled "Rope" reads like a leftover from a careless rename and makes the code harder to scan. Please give it a clean name, with no change in behaviour.

Today `Step` takes a `RopeStateMachine.RopeState` argument called `ropeRopeState`. It uses it only to compute `canSend`: sending is allowed when the state is `Stopped` or `CanMoveAndCanSend`. `Player.SetRopeState` has the same odd name and picks hook and line colours from it. The type already says "Rope", so the stutter adds nothing. `ropeState` matches the enum's name and the method name `SetRopeState`, so it is the obvious choice. A shorter `state` would lose the hint of which state machine is meant.

This is purely local. Parameter names are not part of the call contract unless some caller passes the argument by name, so I should search for `ropeRopeState:` to be sure. I'll also rename any other places where the same parameter name probably shows up, so they stay consistent. No new test is needed, since the logic does not change. Existing tests of `canSend` and the colour switching should keep passing unchanged.